In the '.'-trigger completion handler, the local that holds the text being replaced is named `str`, which says nothing about its role. Give it a name that states it is the old member name, so the replacement logic reads clearly. Behaviour must stay exactly the same.

The handler takes the text from `SelectionStart` to the end and cuts it at the first character that begins any key in `TipsMap`, if there is one. It drops a single trailing space, then removes that many characters from `AssociatedObject.Text` at the caret. All of that runs through a local called `str`. The comment above it already explains that this string is the old member name. The variable name should say the same, so a reader doesn't have to connect the comment to a generic identifier.

This is a pure rename to `oldMemberName` inside this block. The `IndexOfAny`/`Substring`/`EndsWith`/`Remove` steps and the `index >= 0` guard stay as they are, so the edge cases behave as before. When no trigger character follows the caret, the whole tail is removed. Only one trailing space is trimmed. I am making the same kind of rename in related helpers (`match1`, `stock1`, `s1`). A test would check that completion after '.' still replaces the same span, with and without a following trigger character or trailing space.